The item tips panel decides which buttons to show by switching on the item's table type, but it compares against the `Item.Item_Type` constants. The rest of the item code uses the `ItemDef` definitions, and the project probably no longer builds cleanly against the old names. Every item category needs to keep reaching its own tips layout: gems (compose or plain), other, drugs, consumables, compose materials, compose tools and quest items.

In its switch on `item.type`, the panel casts each `Item.Item_Type` member to int and routes the item to a handler. A gem goes to `OnTypeIsGEMCanCompose` when `composeId > 0` and to `OnTypeIsGEM` otherwise. Type 7 goes to `OnTypeIsNOMAL`, drugs to `OnTypeIsDRUGS`, and consumables to `OnTypeIsUSEABLE` with `isBatchUse`. Compose materials go to `OnTypeIsCOMPOSE`, compose tools to `OnTypeIsUseable_Compose`, and quest items to `OnTypeIsMission` with `subType`. The inline comments record the numbers these cases stand for: 3, 7, 5, 6, 4, 10 and 9. I am replacing each label with its `ItemDef.ItemType` counterpart: GEM, NOMAL, DRUGS, USEABLE, COMPOSE, USEABLE_COMPOSE and MISSION. I am not adding raw integers. The names carry meaning and match how the rest of the item code refers to types. `ItemCellTipsBtn` gets the same treatment for its COMPOSE/GEM checks, so the two stay consistent.

The risk is purely numeric. Each `ItemDef.ItemType` member has to hold the value its comment claims. Otherwise items silently fall into `default` or into the wrong handler. If two members share a number, the switch won't compile at all. I still need to check those values against the item table. A test should feed one item of each type number and assert the right handler runs. It should cover a gem with `composeId` both above zero and at zero, and confirm that an unlisted type still reaches `default`.